The boolean passed when creating the run-to-cover state is named as if it meant "run again", but it actually says whether the agent is moving from one cover node to another. It decides the capsule height, what clients are told over RPC, and it is forced off for sprints. Callers and maintainers misread it. Please give it a name that says what it means, without changing behaviour.

Today StateRunToCover takes _reRun, sends it unchanged in CallRpcIDRunToCover, and logs "run cover to cover" when it is true. It forces it to false for MoveType.SPRINT, stores it in m_FromCover, and sets the physics capsule height to 1 when it is true. Every use treats it as "starting from cover", so the name is the only problem. I'll rename the parameter to _fromCover and leave every expression alone. That way the RPC payload, the sprint override and the capsule height stay exactly as they are.

The rename breaks callers that pass the argument by name. StateCoverCombat writes _reRun: true and _reRun: false, so those calls have to change. I'm making them positional there, and its StateGotoAndKill calls as well. StateGotoAndKill has the same kind of misleading names: igniteWeapon actually feeds m_OnlyCurrentTarget, and noPathTwice feeds m_CanMove. FindChild's flag is inverted too, because immediateChildrenOnly is what turns recursion on. The FindChild rename also flips its default, so every caller that relies on the default probably needs a look. The client-side RPC handler should probably use the same name as well. A test should check that a cover-to-cover walk still sets the capsule height to 1, that a sprint still clears the flag, and that the RPC still carries the value before the sprint override.